When a player sells unused characters from the collection screen, the gold the server credits doesn't match the total the sale popup quoted. The client's displayed gold can also fall out of step with the server. Selling should pay exactly the quoted amount, and the client's gold should show that same new balance, so players can trust the price they confirm.

The existing sale test only checks that the server's gold went up after selling, so any positive amount passes. It never compares the credit with the total the popup shows in `m_totalPrice`, and it never looks at the client-side `User.nGold`. The added character is also fresh, with no experience. If the price depends on experience, the test probably only covers a trivial price and would miss a server formula that differs from the client's. So I set the character's `exp` row to 200 before reloading. That makes the price depend on real data, and a mismatch between client and server pricing would show up. Fixing the payout itself likely means aligning the server-side sale handler with the client's price calculation, and that code still needs a look.

In the test I read `m_totalPrice` right after selecting all and before confirming, because the popup may clear its state once the sale goes through. Then I assert three things: the price is positive, the server gold equals the starting gold plus that price exactly, and `User.nGold.Val` equals the same sum truncated to int. That last check pins down that the client refreshes its balance from the response.